Manifest lines written in the common md5sum text-mode format, meaning a 32-character hash, two spaces, then the path, are read with a leading space left in the path. Those entries then point at the wrong file and fail verification. Both the single-space and the two-space separator forms should resolve to the correct relative path.

Each manifest line goes through the same check: the first space must be at index 32, and the hash is the first 32 characters, lowercased. The path is everything from index 33 onward, with any leading '*' trimmed and forward slashes turned into backslashes. That works for "hash *path" and "hash path". In text mode, md5sum writes "hash  path" with two spaces, so the path keeps one leading space. TrimStart('*') does not remove it, and the path no longer matches a real file. The rooted, colon and ".." filters still run afterwards.

My fix is to look at index 33: if it holds a space, the path starts at 34, otherwise at 33. I do not want a general TrimStart of spaces, because a file name could legitimately begin with a space, and only the one separator space should be dropped. Index 33 needs a guard for a line that is exactly 33 characters, since t[33] would then be out of range. A test should check that "hash  a/b.txt", "hash *a/b.txt" and "hash a/b.txt" all give a\b.txt.